The dashboard business code breaks in several ways. On the "by quotas" dashboard the user filter is built with an unclosed quote. The project filter can produce a leading or dangling "AND", or fail outright when no projects match. A freshly initialised user with no dashboards hits a null reference when columns are looked up. One error path swallows exceptions. Custom column expressions are never checked before use, and column names go straight into the alias. The dashboard queries should build valid SQL in every case, and bad expressions should be rejected with a clear error.

Starting with the data query for dashboards: `userId` is the WHERE fragment chosen by `_type`. For type 1 it is the `logoutDateTime IS NULL` check. For type 0 it is an empty string. For the quotas type it is `dbo.[DashboardByQuotas].[userId]='` followed by the id, with no closing quote. That last form can never parse, so the quotas branch needs its closing quote. When a project restriction applies, the code appends " AND " plus whatever `GetElementsInCondition` returned. For type 0 that gives a clause starting with AND. If the helper returns nothing, the clause ends with a bare AND. I want to join with AND only when there is already something on the left. When the project list yields no condition, I'll substitute `0=1`, so the query runs and returns no rows. Dropping the filter would show projects the user shouldn't see. Skipping the query would change the method's result shape.

In the same method, `dbClient = CreateSystemDbClient()` always makes a new client, even if one is already assigned earlier in the method. That silently replaces it. A null-coalescing assignment keeps any existing client and only creates one when needed. I still need to check how `dbClient` is disposed further down, to be sure a single client is cleaned up.

The column-index lookup calls `InitUserDashboardFramework` when the user has no dashboards, but then keeps using the old `dashboards` value. It then does `FirstOrDefault(x => x.Type == DashboardType.ByQuotas).Id` with no null check, so a first-time user gets a NullReferenceException. After initialising I'll reload with `GetDashboardList(contextId)`. I'll also guard the quotas lookup: if there is still no quotas dashboard, or the list itself is null, the method returns `columnId` unchanged instead of throwing.

Near the top of the class there is a catch block containing an inner try/catch. The inner catch wraps and rethrows. If the inner try completes normally, the outer exception is simply dropped and execution carries on. Adding a bare `throw;` after the inner handling rethrows the original exception with its stack intact. Callers then learn that the operation failed.

In the custom column expression code, `new SqlLogicalEval();` builds an evaluator and throws it away, so no expression is ever checked. I'll keep the instance and call `ParseExpression` on the assembled expression before it is turned into SQL parameters. A failure throws "Invalid expression or parameter.", and the surrounding error handling can report it through `_errMsg`. When the expression already contains " AS ", I pass the parser the expression plus " AS " and the row's `value`. Whether that is the right form for the parser's alias rules still needs a look. Also, when the code appends its own alias from `dr["name"]`, any name containing spaces, brackets or punctuation breaks the statement. I'll strip everything except word characters and hyphens with a `Regex.Replace`. That needs a `System.Text.RegularExpressions` using if the file lacks one.

For tests, I want to pin down several cases:
- The SQL produced for each `_type` with and without a project restriction: no leading or trailing AND, a closed quote on the quotas filter, and `0=1` when the project list is empty.
- A user with no dashboards getting a sensible column id back instead of an exception.
- An invalid custom expression being rejected with the new message.
- A column named with spaces or symbols yielding a sanitised alias.
- The swallowed-exception path now propagating to the caller.